The debug tools scripts contain leftover noise: explicit casts on Instantiate results that already return the right type, redundant `this.` qualifiers, and a few vague local names. In this scroll view, building the content and mission rows casts each instantiated prefab to GameObject and parents it via `this.transform`. I want these debug scripts tidied so they read consistently and are easier to maintain. Behaviour must not change: the same rows and buttons, in the same order, with the same parents.

The scroll view creates a row for every content entry whose unlockedBy is not NoValue. It also creates a row for every mission of every available stadium, plus a row for the hardcore variant directly after its base mission. Each of those three Instantiate calls wraps the result in a `(GameObject)` cast and passes `this.transform` as the parent. Because scrollItemPrefab is probably declared as a GameObject, the generic Instantiate overload already returns GameObject, so the cast adds nothing. `transform` resolves to the same component property without `this.`. I only need to drop the cast and the qualifier. If the field were typed as a plain Object, removing the cast would stop compiling, so I'll check the declaration before trusting the generic overload.

The sibling debug scripts get the same cleanup. The number selector and text label Instantiate calls lose their casts. Statements that set state in the tab and date picker lose `this.`. In the language selector, s1/s2 become prefix/variant, and in Toggle the loop variable becomes graphic, since it holds a Graphic. None of this touches control flow, so there's nothing new to test. A quick check that the debug panels still fill with the same rows, hardcore entries included, and that the Chinese label reordering still shows is enough, plus a clean compile.